In the income/expenditure statement (Einnahmen-/Ausgabenrechnung), the previous-year column shows inflated figures. An account's prior-year balance is multiplied by the number of its bookings in the current year. For example, the cash account shows four times its real prior-year amount. The asset total and net worth for the previous year are therefore wrong.

The prior-year column should show each account's true balance for that year, in every section: income, expenses, assets, receivables and liabilities.

Separately, text in a selected cell of the output grid is hard to read and should stay legible when selected.

The report builds each account row from the journal `Buchungsjournal AS BJ` for the current year. The period and prior-year figures come from LEFT JOINed subqueries, `PeriodenSpalte` and `BJVJ`. `BJVJ` already returns one summed `Betrag` per account, because its inner select does `SUM(Betrag)` grouped by account. The outer select, however, wraps `BJVJ.Betrag` in `SUM` again. That joined row repeats once for every current-year booking of the account, so the outer `SUM` adds the prior-year total that many times. The period column avoids this because it reads `PeriodenSpalte.Betrag` directly. The current test even records the wrong output as expected, noting the asset rows come out as 4 × 200 and 2 × -75.

The fix is to treat `BJVJ.Betrag` the same way `PeriodenSpalte.Betrag` is treated: take the value as it is, with the null-to-zero CASE, and no outer aggregate. The same pattern appears in three places. There are two `Einzelkonto` selects for the income and expense sections. The third is the asset-style query, which adds `BJVJ` and `BJVJGegen`, so prior-year cash booked against counter-accounts is also counted. I change all three so the query shapes stay consistent.

I considered the alternative of dividing by a booking count, or moving the current-year sum into its own subquery too. The first is clumsy. The second is a bigger rewrite than the bug needs. Since `BJVJ` is already one row per account, dropping the outer `SUM` is the smallest correct change. Because the column is no longer aggregated, I still need to check that the outer `GROUP BY` of each query includes `BJVJ.Betrag`, or that SQL Server otherwise accepts it. If not, I add it there.

The existing test data hid part of the problem and covered receivables and liabilities with empty sums only. I want the test to pin down several things. It should have prior-year bookings on accounts that have more than one booking this year. It should have a receivable account and a liability account, defined in both years, each with bookings in both years. It should also have a prior-year cash booking against a different counter-account, so the `BJVJGegen` path carries weight. Concretely, I add accounts 2000 and 3000 in both years. I book 20 to cash against donations, 40 to receivables and 30 to liabilities in 2025, and 60 and 25 on those two accounts in March 2026. I add March bookings on purpose, so the period column changes as well.

The expected prior-year figures then follow from plain addition. Membership fees are 240, donations 20 and events 105. Cash is 220 and bank -75, which makes assets 145. Receivables are 40 and liabilities 30. The surplus of 155 matches net worth, since 145 + 40 − 30 = 155. That cross-check between the surplus and net worth is what the test really guards. The current-year and period columns move by the new 2026 bookings, and the period asset total stays at -50,25 €.

One small thing belongs with this. The output grid's default cell style has `SelectionBackColor` set to the window colour, while `SelectionForeColor` is set to highlight text. That combination makes selected text hard to read. I set the selection fore colour to `ControlText` so that selected cells look like unselected ones.